The shared settings object loses saved settings or reports wrong values in some situations. If another process holds the settings file open while it is being loaded, the file is treated as corrupt, backed up and replaced with defaults, so the user's saved settings are lost. After an automatic reload, runtime-only properties such as the auto-reload state can be reset from the file, and auto-reload can keep running after it has been turned off. A second thread can also get the shared instance before loading finishes and read defaults. All of these should behave correctly.

Right now the lazy `Instance` getter assigns `_instance = new T()` and only then calls `Init()` and sets `AutoReload`. Another thread that checks `_instance` outside the lock can see a non-null object and use it while `Init()` is still copying values in, so it reads defaults. The fix is to build and load into a local variable and publish it to `_instance` only at the end. Adding more locking around readers would also work, but it costs every access. Publishing late removes the window and keeps the fast path as it is.

The load path has one `catch (Exception)` that treats any failure as a bad file: it backs it up and rewrites defaults. A sharing violation is an `IOException` while the file still exists, and it is not corruption. I'll add a narrower catch ahead of the general one that returns without changing anything when `File.Exists(Path)`, so the next tick retries. If the file is missing, the old handling still applies.

The reload copies every writable public property from the deserialized object onto `this`. That includes properties marked `JsonIgnore`, which never come from the file, so they are overwritten with the fresh object's defaults. `AutoReload` is probably one of them. The copy should skip properties that carry `JsonIgnoreAttribute`. Separately, the `finally` block always re-arms `_autoReloadTimer`. If `AutoReload` is switched off while a reload is running, the timer starts again. It should re-arm only while `AutoReload` is still true.

The tests need to pin down each of these. In the existing reload test, after the reload event, `AutoReload` should still be true and `Company` should still be "Alnotor". I infer that `Company` is another ignored property, but I should confirm that. A new test saves values, opens the file with only `FileShare.Write` so the read fails, and runs `Init()`. The instance should show defaults while the file on disk still contains the saved name. For the race, I'll add a `SlowSettings` type whose `Name` setter signals and sleeps on its first set during load. One task starts `Instance` while the test thread waits for the signal and reads `Instance.Name`. It should get "saved". The test then turns off auto-reload on the first task's result so the timer doesn't keep running.